Widgets whose names contain an underscore cannot be found again from their HTML name. The name is built from the dialog path with '/' turned into '_', and the lookup turns every '_' back into '/'. Requests for such widgets therefore resolve to the wrong path or to nothing. Every dialog path should round-trip.

Today getHTMLName builds WIDGET_PREFIX plus the dialog path without its leading slash, with each '/' replaced by '_'. Two places reverse this by replacing every '_' with '/' before calling getDialog: the request-handling code, after it cuts off anything past idSep, and the lookup that strips WIDGET_PREFIX. The mapping is not injective. A widget named "my_field" under "Page" becomes "Page_my_field" and decodes to "/Page/my/field", so getDialog returns null. The request path then treats the widget like a deleted parent. Simply picking another separator character would only move the collision. I want a reversible encoding that escapes the original character as well as the path separator. I will keep it in one helper pair, CATHTMLUtilities.encodeID and decodeID, so the writer and both readers cannot drift apart.

The encoded form must still be valid in HTML ids and names. It probably also must never contain the character that idSep splits on. Otherwise the suffix trimming would cut an encoded name in half, so I need to check which character that is. Any client script that builds or parses these names by hand still needs a look. A test should take a widget whose name includes an underscore, nested under another widget, and check that its HTML name resolves back to the same CATDialog. It should also check that a request addressed to that name reaches the widget.